The PDF service code has accumulated small readability problems that make it harder to maintain. A Google Drive download helper is named as if it dealt with Google Docs. A rendered page image carries a throwaway name. The merge loop computes a page count that nothing reads. The text extraction path creates a memory stream it never uses. I want these tidied so names match what the code does and dead code is gone, with no change in behaviour.

The fetch helper is called GetFileStreamFromGoogleDocsAsync, but it takes a Drive file id and an access token, so the name misleads anyone reading the call sites. I'm renaming it GetFileStreamFromGoogleDriveAsync. It is private, so any callers should all be in this class. I still need to find and update each call site, or the build breaks. In RenderPageToImage the rendered image is named image1. I'm renaming it pageImage and keeping its use in the using declaration and the PNG save. The crop box rendering and the per-call Guid temp file stay as they are.

In the merge loop, mergedSoFar reads mergedDocument.NumPages and is never used, so I'm dropping it. The inputsMerged counter and the structure-tree exception filter stay untouched. In the text extraction path, an outputStream MemoryStream is created and its Position set to 0 before the Document is opened. I plan to confirm nothing later in that method refers to it, then delete both statements. The same cleanup runs in a neighbouring service: a misnamed mediaBox local that actually holds the CropBox, and redundant double casts on Matrix components. None of this should change output. A test should check that merging still gives the same page count and success tally, that rendering still returns PNG bytes, and that text extraction and the Drive download path still work.